The login form crashes on load when the saved language setting no longer matches any entry in the language list. It should open normally instead. Also, the typed password should no longer be kept in the saved settings, while the account name still is.

On load, the form looks up the index of the trimmed Settings.Default.Language_Info in the name list and then reads id[index] without any check. If the stored language is missing from the list (renamed, removed or saved with different text), IndexOf returns -1 and the indexer throws, so the form never opens. I only assign Language_id when the index is at least 0 and less than id.Count, and otherwise leave it at whatever value it already had. cmb_Language.Text is still set from the setting either way. I considered falling back to the first language. That would quietly change the user's choice, so I prefer to skip the assignment.

On login, the code writes txt_Password.Text into Settings.Default.PasswordPX next to the account. I want to stop keeping the password, so I write an empty string and keep saving Account as before. Any code that prefills the password box from PasswordPX still needs a look, because it will now get an empty value. A test should cover loading with an unknown language and check that PasswordPX is empty after a remembered login.